The client has no way to produce the "Отчет 0-39 ПУ" report, which lists a doctor's prescriptions for a period. Users with the right to report for the healthcare institution need it in the reports menu. Before the report is built they must pick a doctor and a year. If they start the search with no doctor chosen, they should get a clear "Не задан врач" message. Once a doctor is chosen, the report should build without an error.

The client menu has entries for the prescription journals and the stamp document, and I'm adding a reports entry for "Отчет 0-39 ПУ", gated by ActionCode.CanReportForHCU. It opens a new work item that reuses ReportViewPanel with its own presenter. I'm reusing the existing report panel rather than building a bespoke form, which keeps the search-parameters area (JournalSearch) and the EntityReportViewer consistent with other reports. The presenter has to refuse to build the report when no doctor is selected. It should report "Не задан врач" through the application message rather than throw. The doctor lookup needs to be filled from DoctorPermission entries through a BindingSource.

For the client test I open the work item's view and find _searchButton in the parameter control. Clicking it with nothing chosen must produce a message containing "Не задан врач". Then I clear the message, set _employeeLookUpEdit to the first DoctorPermission's Id, and put the current year into _yearTextEdit. After a second click I wait until the viewer has two data sources or a message appears, then assert that no message was raised. Two data sources is what I expect this report to bind. That count and the control names must match the presenter and parameter panel, so those still need a check. The test file also needs a using for the Person entities namespace.